The automation modes in the main window that open entities and popups from command-line arguments misbehave. In "member" mode, if a type has no methods, nothing opens, even though the type may have other members worth showing. In "peek" and "quickinfo" modes, the first reference of the active document can come back as an entry with no target, and then the code reaches into that missing target. These modes should open the first member when there is no method, and should skip peek and quick info cleanly when no reference target exists.

In the member branch, after the type opens, I take `s.GetMembers(t)` and pick the first member whose `Kind` is `NodeKind.Method`. The fallback after `??` is the exact same predicate, so it never changes anything. A type with only fields, properties or events opens no member at all. The fallback was clearly meant to take any member, so I am making it a plain `mem.FirstOrDefault()`. Methods stay preferred. An empty member list still gives null, and the existing `m != null` guard covers that.

The peek and quickinfo branches wait a fixed 1800 ms and then read `_active?.Refs.FirstOrDefault()`. The `is { } rr0` pattern only checks that the entry itself is non-null. A reference can probably still carry a null `Target`, because a default entry (no references) has no target. Then `rr0.Target.Handle` would throw. I considered adding a separate null check, but matching `{ Target: not null }` in the same pattern is tighter. It makes the binding and the check one step, and the dereference inside reads correctly.

The other partial of `MainWindow` has the same peek and quickinfo logic. Its peek used `is var rs`, which matches everything, including a default entry. It needs the same `{ Target: not null }` pattern so the two paths behave the same. Its namespace lookup also slices with `IndexOf('.')`, which is -1 for a name with no dot, so I clamp that with `Math.Max(0, ...)` to get an empty namespace part. A test should cover three cases: a type without methods still opens a member, a document whose first ref has no target opens neither peek nor quick info, and a type in the global namespace does not throw during selection.